The text dump of the screen lists labels, images, toggles, dropdowns, buttons, music and camera, but it omits objects drawn with sprite renderers. Game pieces on the field never show up, so a text-only reader cannot tell what is on the board. The dump should report each sprite's name, its tag, where it sits and how it is rotated.

Right now `show()` walks every component and prints one line per recognised kind: `Text`, `GUIText`, `Image`, `Toggle`, `Dropdown`, `Button`, and so on. `SpriteRenderer` matches none of these branches, so any world-space sprite is skipped and never printed. I am adding one more `else if` branch in that same chain, after `Image`, in the bracketed style the other lines already use. It prints the sprite name, or "none" when the sprite is null, the same way the `Image` line does. Unlike a UI image, a world sprite's meaning comes from where it is and what it is. So I also print the GameObject's tag, but only when it isn't "Untagged", to keep the line short. I include the position cast to `Vector2`, since z adds nothing in 2D, and the z euler angle formatted "F0" with `CultureInfo.InvariantCulture` so output matches across locales.

The comment above `show()` needs "sprites" added to its list. A test should check that an untagged sprite with no sprite asset prints "none" with no tag, and that a tagged, rotated sprite prints the tag, its position and a whole-number angle. The position goes through `Vector2`'s own string formatting, which I have not pinned down, so I should probably check that it gives the same text under every locale.